Two comments in the popup setup code point to specific line numbers ("line 121" and "line 124") for where the page and column values are read back. Those numbers are wrong for this file and go stale on any edit, which misleads readers. The comments should point to the read-back in a way that stays correct.

The popup setup puts "PAGE" into notifyUserVariables as pageKeeper.PageNo plus one. Its comment says "line 121" subtracts the one again. The column loop names each text box "COL_" plus the column index, and its comment says the read-back "at line 124" depends on that order. Both references are already wrong, since the comments themselves sit around lines 124 to 132. Any line added above them shifts the numbers further. I will replace the line numbers with relative wording such as "the read-back below". That phrasing still fits if the code moves. The "below" is probably accurate because the read-back likely comes after the setup, but I should look at where it actually is before settling the wording.

This is a comment-only edit. The PageNo + 1 value, the field names, the Say and Get calls, and the order of columns all stay the same, so nothing needs testing. The only risk is the wording itself, so I will make sure each rewritten comment still says clearly what is subtracted and why the field order matters.